Several portal-sync problems in the shell view model need fixing. Parsed data logs are uploaded as device configuration and the reverse. Turning device onboarding on sends each device to the portal more than once when several devices are connected. "Adding device to portal" appears only after the add has finished. Upload handlers check whether a device is on the portal before the portal lookup has returned, and they block while uploading. Failures while processing a newly found device disappear without a trace. Uploads should go to the right place, once, reflect real portal state, and not freeze the UI.

The first thing I notice is the event wiring in the constructor. DataLogsParsingCompleted is subscribed to ProcessDeviceConfig, and DeviceConfigCompleted is subscribed to ProcessDataLogs. Each handler uploads its own kind of data, so a finished data-log parse triggers UploadDeviceConfig and a finished config read triggers UploadDataLog. The handlers are fine. The two subscriptions are crossed, so I only need to swap them.

DeviceOnboardingOnHandler loops over the live devices and, inside that loop, calls ManualDeviceOnboardingOnHandler and AutomaticDeviceOnboardingOnHandler. Both of those act on all devices. With N devices, each device gets pushed through them N times. The loop also sets AwaitingConfirmation after the handler calls, which can overwrite whatever status the handlers just set. My plan is to keep only the per-device work in the loop, which is enabling onboarding and setting AwaitingConfirmation. After the loop I call the two handlers once, guarded by _appSettings.DeviceOnboarding plus the manual and automatic flags. I could add a "called already" flag inside the loop instead, but that hides the real problem, which is that all-device work sits inside a per-device loop. I'll update the doc comment so it describes the new order.

StartDeviceOnboardingTask awaits AddDevice and only then sets "Adding device to portal". The user never sees that status while the add is in progress, and it briefly overwrites the real state before the result branch runs. Setting the status before the await fixes both.

The obsolete Process* handlers (ProcessLastCal, ProcessCalDue, ProcessEventLogs, ProcessDataLogs, ProcessDeviceConfig) have two faults. They call GetDeviceDataFromPortal without awaiting it, so the DevicePresentOnPortal check reads whatever the record held before the lookup finished. Then they call .Result on the upload, which blocks the subscriber thread and probably risks a deadlock if that thread has a synchronization context. One option is to block on the lookup with .Result as well, but that just moves the stall. The aggregator hands a Guid to a void-returning handler, so I'll make these handlers async void and await both the lookup and the upload. The cost of async void is that an exception escaping the handler is not captured by any task. I'm accepting that to keep the subscription shape. The unused result variable stays for now.

The task that runs the extraction cycle for each newly found device is fire-and-forget. If it throws, the exception ends up on an unobserved task and nobody hears about it. I'll attach a continuation with OnlyOnFaulted that logs t.Exception through applicationLogger.Error along with the serial number. That way the failure is recorded and the other devices still get processed. I'll still need to check whether any caller expects that task to be returned or awaited.

For tests, I want to pin down five things. Publishing DataLogsParsingCompleted should reach UploadDataLog, and publishing DeviceConfigCompleted should reach UploadDeviceConfig. With three live devices and both onboarding modes on, each device should reach the manual and automatic paths once per toggle, and each should end in AwaitingConfirmation. The "Adding device to portal" status should be visible while AddDevice is still pending. If the portal lookup completes late and marks the device present, the upload should still happen rather than taking the not-present branch. A faulting device-processing task should produce an error log entry that names the serial number.